The service layer passes cache durations to FetchAndCache as bare numbers, 1 in some places and 5 in others. Nothing at the call sites says what these numbers mean or which calls are meant to share a tier. In the options service, every option category plus the Mobia TV details call repeats the literal 1. Packages, usage, prepaid tariffs, TV program sets and discounts do the same with 1 or 5. I want each cache duration to come from one named, shared value per tier. Every call must keep exactly its current duration and cache key, so behaviour stays the same.

In the options service today, one switch over OptionTypeEnum handles most of the categories. PublicAdministrationOption, MessageOption, CallOption, Data, RoamingOption, OtherOption, InternetSpeed, the three TV categories, A1Play, A1PlayPrepaid and SimplOptions each call FetchAndCache with _policyRetry3XAndLog, a literal duration of 1, and their own string key. The Mobia TV details call does the same with 1 and the key "GetMobiaTvDetailsAsync". Across the other services the pattern repeats. Postpaid and fixed package lists, prepaid tariffs and discount options use 1. Usage overview, the GOU4 overview, both mobile-payments calls and TV program sets use 5.

The problem is not a wrong value. The duration is a magic number copied into a couple of dozen call sites. A reader cannot tell from `1` what unit or policy is meant. Changing one tier means finding every literal and hoping none is missed or mistaken for another tier. One comment in the usage area already has to explain in prose that "usage figures use a cache duration of 5, and the package lists use 1". That is a sign the tiers want names.

My plan is to introduce two named values. CacheDurationBrief covers the 1 tier and CacheDurationShort covers the 5 tier. Every call site then refers to one of the two. Each one probably belongs wherever FetchAndCache and _policyRetry3XAndLog already come from, likely a shared base for these services, so that every service sees the same definition. I still need to check how that base is structured. I also need to check the parameter type FetchAndCache takes, so the new values keep exactly that type and add no conversion. I considered adding default-duration overloads of FetchAndCache, or a per-category lookup table in the options switch. Both change more than needed. A default would hide which tier a call uses. A table would change the options code's shape for no gain. Two named values keep every call site readable and the diff mechanical.

The key edge case is keeping behaviour the same. CacheDurationBrief has to equal 1 and CacheDurationShort has to equal 5. Each call site must map to the tier matching its current literal. I will recheck the 5 group carefully: usage overview, GOU4, the two mobile-payments calls and TV program sets. Those are easy to mislabel as brief. Cache keys must not change. The options switch comment warns that reusing a key across cases would return one category's list for another, so I will touch only the duration argument. The default branch and error handling stay as they are.

Other places also need attention. The packages, usage, prepaid and TV/discount services all need the same substitution. Two comments mention the literal values: the usage comment and the prepaid tariff comment, which says it is "cached for only 1". They still hold numerically once the named values are in place. I will look at whether they should refer to the tier names instead, so they do not drift if a tier's value later changes. I will also search the project for any remaining FetchAndCache call that still passes a bare number.

For tests, I would pin the two values to 1 and 5, so that an accidental change to a tier shows up as a failure. Where the cache can be observed or mocked, a test per category should confirm that the options switch still passes each category's own key and the brief duration. It should also confirm that the usage and TV program set calls pass the short duration and that the package, tariff and discount calls pass the brief one.